On a normal launch (empty or "nolo" jump type), if the user has not yet confirmed the terms, recentring with a long Home press on the ready canvas opens nothing. The launcher stays stuck there, even when a call is ringing. It should open the title scene so the terms can be agreed, and record " TitleScene" as the jump stack. The other start routes are untested: tutorial owed, ringing call, a jump type over a saved stack, and a phone jump type on a fresh start. They need coverage so this routing stays correct.

In WalleXSceneManager the start routing enters its main branch when the warning is owed (`NeedShowWarningInfo`) or when the phone is not ringing. Inside that branch, an empty or "nolo" jump type counts as a normal launch. That path has an inner check, probably on whether the warning is still owed. When the check passes, the code picks OOBE or `HOME_SCENE`. When it fails, there is no else, so nothing loads. So a user who still owes the terms confirmation recentres and lands nowhere. The comment above the block even claims that other jump types go through the title scene, but the normal launch does not.

The smallest fix is an else on that inner check that calls `TryToChangeScene(TITLE_SCENE)`, and a matching comment. I'd rather not rewrite the normal launch to reuse the jump-type path. That path is aimed at target apps and would carry their stack handling with it. The ringing-phone case needs care. Because the outer condition lets an owed warning through even while the phone rings, terms must win over the phone. A test should pin that down: carrier confirmation false plus a ringing call should still load only TitleScene.

`StartAndRecentre` is private to the start tests today, and the new title-flow tests need the same start. So it moves into the RoutingScene base as a protected helper. I'm giving the settle after the long press 5 seconds instead of 4. That is probably enough for the title scene to load and build before the title tests click through it. I'm also giving `ShortPressHome` and `LongPressHome` an optional controller number. That lets the second-controller test drop its hand-rolled presses.

The start tests should cover five routes:
- The tutorial owed (`needShowOOBE` set to 1) opens only OOBESimpleScene.
- A ringing call with terms confirmed opens only PhoneScene.
- Terms unconfirmed open TitleScene and save " TitleScene" to the jump stack.
- A settings jump type with a saved stack " OtherScene HomeScene" skips the logo (`mIsPlaying` false), opens SettingsSceneQ, and saves " SettingsSceneQ OtherScene HomeScene".
- A phone jump type on a fresh start loads nothing and sends no `saveJumpStack` even after several seconds.